When transactions are loaded with their child records, each transaction comes back with its lines and nothing else. The order dispensing record and its delivery details are not filled in. Rider assignment and unassignment need that dispensing data on the transaction. Today callers have to load the transaction through a separate, heavier path to get it, or they get a transaction that looks like it has no order. Loading child records should also bring back the transaction's order dispensing and its delivery details, so rider workflows can build a transaction from its id alone.

GetTransactionDTOList reads the transactions and, when loadChildRecords is set, makes one TransactionLineDataHandler call for all transaction ids. It then spreads the lines over each TransactionDTO by TransactionId. TransctionOrderDispensingDTO is never set on this path. Code that reaches a TransactionDTO through this list, probably including the TransactionBL constructor that takes an id, sees null dispensing. AssignRider and UnAssignRider would then report that order dispensing details are missing, even for a delivery order. The example and test callers want to write new TransactionBL(c, id), so this loader has to fill in the dispensing.

I'll create a TransactionOrderDispensingListBL once, before the loop. For each transaction I'll search by TRANSACTION_ID and take FirstOrDefault, so a transaction with no order keeps a null dispensing. The assign/unassign validation still depends on that null, and the test checks it with transaction 2001. Inside GetTransctionOrderDispensing I pass true to load its children (probably the delivery details), activeChildRecords, and the current sqlTransaction so the reads stay in the same transaction. One batched query across all ids, like the line loading, would scale better. That needs a multi-id search on the dispensing side, which I'd have to check for first. Per transaction is the simpler fix, and it costs one query per transaction. I should say whether passing activeChildRecords through also filters out inactive delivery details. The unassign example looks for the last active detail, so that fits either way.

The doc comment needs updating to say that child records now include the order dispensing and its delivery details. A test should check three things. A delivery transaction loaded by id has its dispensing and delivery details filled in. A transaction with no order has null dispensing. Assign then unassign by id works from start to finish.